In the craft panel, pressing Cancel clears the queued spear, master spear, basket and master basket counts. It does not return the resources that Plus took from supply for them, so those resources are lost. Cancel should give back everything still reserved, the same way Minus does. The supply display should update at once so the player sees the refund.

Right now the CraftCancel listener only sets spearCount, masterSpearCount, basketCount and masterBasketCount to zero. Plus has already subtracted each tool's cost from GameManager.instance.supply, and Minus probably adds that cost back one unit at a time. Cancel skips that refund, which is why the old comment says reserved resources are not returned on this path. The fix is to refund before zeroing. I pair each count with its data name: "spear", "masterspear", "basket" and "masterbasket". For each one I loop over GameManager.data.tools[name].cost and add cost.Value times the count back to supply. Then I call UpdateStats so the resource panel shows the new totals.

I could instead call Minus's handler repeatedly. One multiplied pass per tool is simpler, and it does not depend on any clamping or UI side effects Minus may have. A count of zero refunds nothing. The refund has to happen before the counts are cleared, or it returns nothing. A test should reserve tools with Plus, then Cancel, and check that ResourceStats1 matches the starting supply and that the counts are back at zero.